The test harness that resets the game world between tests does not really reset static state. Singletons keep their old instance, so a test can see objects left by an earlier test, and static fields that a type initializer should set again keep stale values. There is also no simple way for a test to simulate a physics contact on a component. Tests want each run to start from fresh statics. They also want to deliver the trigger or collision enter message a component would get from the physics engine, so that prefab components can be tested on their own.

The world reset walks the game's types. For each one that has a type initializer it calls t.TypeInitializer.Invoke(null, null). That call does nothing once the runtime has already initialized the type, so static constructors never run a second time. Even if they did, a field with no initializer, such as the m_Instance field on TSingleton, would keep whatever the last test left in it, because only fields with initializers are assigned in the static constructor.

I will fix this in two steps. First I set every declared static field that is neither literal nor init-only back to its default: null for reference types, an Activator.CreateInstance value for value types. Readonly and const fields can't be written this way, so I skip them. This means a readonly static holding mutable state still survives, and that may need a look later. Second, I call the static constructor directly through a DynamicMethod that emits a call to it. I create it with skipVisibility and owned by the type, which lets it reach the private .cctor. This way the runtime's "already initialized" check is bypassed and the initializers assign the other fields again. Generic type definitions would probably fail here, but the existing skip logic earlier in the loop may already filter those, and it still needs a check.

For contacts, I add a static Contact helper. It looks at the target's own Collider2D. If that collider is a trigger, it calls OnTriggerEnter2D with the other object's Collider2D. Otherwise it calls OnCollisionEnter2D with a Collision2D built from the other object. It walks base types to find the handler, because the method may be declared on a parent class, and it throws if no handler exists so a mistaken test fails loudly. Tests should pin down that a singleton's instance is null again after a reset, that initialized statics get their initial values back, and that Contact picks the right message for trigger and non-trigger colliders.